Two problems in the POS client code. When the TLS connection ends before a status word arrives, the response read loop never finishes and the command hangs. Separately, the string of online appointments built from a schedule column is wrong. It can start mid-scan because state carries over from the previous call. An appointment's details can show up more than once. The last appointment in the column can be missing. Reads should stop cleanly when the stream ends. The appointment string should list each appointment exactly once, the same way on every call.

The read loop calls ssl.Read into a 2048-byte buffer and only leaves once it sees a status word or once more than 2048 bytes have come in. Read returns 0 when the stream ends. In that case totalRead never grows and no status word ever appears, so the loop spins forever. I want to leave the loop as soon as bytesRead is zero or less, before any copying. That lets whatever follows handle a short or empty response instead of hanging. I'll update the comment so it lists end of stream as a stop condition.

In buildOnlineAppt, appOnlineOpState is a static field and is never reset, so a call can begin in whatever state the last call ended in. The doc comment even says so. Resetting it to SEARCH_NAME at the top fixes that without changing the field's declaration, which other code may touch. The bigger bug is how onlineDetail is flushed. When a cell with an empty style colour closes an appointment, the detail is only extended. It gets copied into onlineApptString when the next "Name" tag appears, and it is not cleared in that branch, so it seems earlier text can carry into the next appointment. If no later name appears, the final appointment is never copied at all.

My fix is to flush and clear onlineDetail when an appointment closes and again on a new name tag, then do one more flush after the row loop. Because the buffer is cleared each time, these extra flushes can't add anything twice. The final flush sits inside the try, so a caught exception still skips it, as before. Tests should check four things: a stream closed mid-response returns instead of hanging; two calls in a row on the same grid give the same string; an appointment still open at the last row is included; and neighbouring appointments don't repeat each other's details.